This project form still imports the static members of `ProjectList`, which ties it to another form's internals and makes names like `CorporateDivision` unclear about which type they mean. The form should no longer depend on `ProjectList`, and the granted-division check should keep working exactly as before.

The file pulls in everything static from `mirevik.ProjectList` through a `using static`. This is probably how the form resolves some names, most likely `CorporateDivision`, which the granted-division check declares (`CorporateDivision granted = null`). `ProjectList` is probably being reworked in other files, so this import either stops compiling or keeps an unwanted coupling. I am dropping it rather than qualifying names with `ProjectList.`, because the form should not reach into another form for shared types.

Once the import is gone, `CorporateDivision` has to resolve to the intended shared type. In the loop over `em7User.CurrentUser.GrantedCorporateDivisions`, I am writing `CorporateDivision` instead of `var`, so the element type is named to match the `granted` variable and not left implicit. A foreach with an explicit type can insert a cast. I still need to check that the collection's element type really is that type, or this fails at runtime rather than at build time. The comparison `cd.CorporateDivisionID == ThisProject.CorporateDivision.ID` stays as it is. Any other name in the file that came in through `ProjectList` also needs a look. A test should confirm that a user with a granted division matching the project's division is still found.